This user control leaks resources. Its tip timer keeps running and its font collection stays alive after the control is disposed. When a font file is missing, the half-built font collection is also left behind. These resources should be released so that repeatedly creating and closing the control does not leak handles.

The constructor creates `_tipTimer` with a 5000 ms interval and wires `TipTimer_Tick`. Nothing stops or disposes the timer when the control goes away, so it can probably tick into a disposed control. `_fontCollection` is never disposed either. In the font-loading path, a missing file is logged through `CLog.Instance.Out` and the method returns false. The collection allocated before that point is abandoned in a non-null state. I also need to check that nothing later relies on it being non-null after this failure.

I'll hook the control's `Disposed` event in the constructor rather than overriding `Dispose(bool)`. The designer partial file probably already owns that override, and the event keeps the cleanup next to where the timer is created. The handler stops and disposes the timer and null-conditionally disposes `_fontCollection`, since it may never have been created or may have been cleared. On the missing-file path I dispose the collection and set it to null. That way the later disposal neither double-disposes nor touches a stale object.

A test should dispose the control and confirm the tick no longer fires afterward. It should also confirm that a missing font file leaves `_fontCollection` null, and that the control can still be disposed cleanly after that failure.